Singleton access across the game scripts is written the long way, SingletonMonoBehaviour<MovieAdWindow>.Instance instead of MovieAdWindow.Instance. This clutters calls and reads inconsistently, since some files already use the short form. All call sites should use the short, uniform form with no change in behavior.

In this button assistant, OnClick calls ClikButton(_isYes) on the ad window, and Update narrows _button.interactable so the Yes button also needs CanShow. Both reach the window through SingletonMonoBehaviour<MovieAdWindow>.Instance. MovieAdWindow probably derives from SingletonMonoBehaviour<MovieAdWindow>, so its inherited static Instance is reachable as MovieAdWindow.Instance and resolves to the same object. CommonNativeManager already mixes both styles, which is what prompts the cleanup. I will switch to the short form rather than add wrapper properties or cache the instance in a field. Caching could hold a stale reference across scene loads, and the short form keeps each lookup exactly as it is now.

The same rewrite goes through every other script that uses the long form: GameManager, SceneNavigator, SEManager, AdManager, ShareManager, MapManager, TouchEventHandler and CommonNativeManager. Before switching each one, I need to check that the class really inherits the generic base, or the short name won't compile. Nothing should behave differently. Checks worth keeping are that the No button stays interactable whatever CanShow says, and that Yes is disabled while a fade is running or the ad cannot be shown.